The RFP marker arrays across the spi classes write hex byte constants with redundant `(byte)` casts, such as the EBCDIC form of the notify in/out eyecatcher. This clutters the tables and makes the marker bytes harder to check at a glance. The arrays should be cleaner, with every marker's byte values unchanged.

At present `rfpVB_ID_NOTIFY_INOUT_EBCDIC` is built from four hex literals, 0xE2, 0xD7, 0xD5 and 0xE4, each wrapped in `(byte)`. In C#, a constant integer that lies within 0 to 255 converts implicitly to byte inside a `byte[]` initializer. All four values fall in that range, so the casts do nothing. Dropping them leaves the array contents exactly the same. The marker keeps its meaning, and checks against the EBCDIC form behave as before.

I am limiting this to the hex-literal arrays. The sibling classes get the same treatment in their subscribe, reserve and notify marker arrays, and further files probably need the same pass. The plain and ASCII arrays here, built via `Char.Parse` with `(byte) (sbyte)`, stay as they are. Those casts are not simple literal casts, and I don't want to mix that rework into a pure cleanup. A test should pin the EBCDIC marker bytes to E2 D7 D5 E4. It should also confirm that the plain and ASCII markers remain byte-identical, as the nearby comment requires.